The "打开URL" step should open the given address in the automation browser and wait for the page to finish loading. Today it goes through the DevTools page-navigation call and its error field, which probably does not match the CefSharp DevTools API the project builds against. It should work, and failures should still be reported.

Right now, for "打开URL", the code rejects an empty 数据值 and starts `WaitForNavigationAsync` with a 30000 ms timeout. It then calls `client.Page.NavigateAsync` and throws "打开URL失败：" plus `ErrorText` if one comes back. The sibling input helpers need the same fix: the `buttons` argument on the mouse events and `unmodifiedText` on the key events have to go. So the DevTools surface we compile against probably differs from what this code assumes. The cleanest fix is to skip the DevTools navigate call and ask the browser to load the URL directly with `ctx.浏览器.Load`.

`Load` returns right away without a result. Any failure then surfaces only through the awaited navigation result, and its `ErrorCode` check still throws "页面加载失败：". The waiter is created before `Load`, so a fast load cannot slip past it. The reload branch stays as it is. Tests should cover three things: a valid URL completes, an unreachable address raises the page-load error, and an empty URL still throws "URL地址为空".